Code across the sequencer is cluttered with casts that add nothing, such as casting a resource image to Image before cloning it. They make the code harder to read and draw analyzer warnings. The cleanup should keep behaviour exactly the same: for example, every calculated-conditions row still gets its own copy of the "not tested" image.

When a calculated-conditions row is built, the assessment column takes `Properties.Resources.notTested`. The code casts it with `as System.Drawing.Image` and then calls `Clone()`. The resource property is probably already typed as a Bitmap or Image, so the cast changes nothing. The `Clone()` result goes into a DataRow column typed as object, so no typed result is needed either. I drop the cast but keep `Clone()`. The comment says each row must own its image instead of sharing one instance, and removing the clone would break that.

The same cleanup applies in the other places: `ParameterBlock` casts on the nominal-value parameters, a `QuickClass` cast on `quick.Clone()`, and a doubled cast on a `CBTimingReportElement`. Each is only valid if the declared type already matches, so I still need to check the property and `Clone` signatures. Passing a bare `null` to `Utilities.UpdateValueByLink` needs a closer look, because an overload could become ambiguous. A test should confirm the build still succeeds, that separate rows hold distinct image instances, and that the Excel cells get the same text as before.